Exporting a TwinSAFE group to the TC3 XML format always fails today. When the exporter reaches a group's alias ports, every port type ends up in the not-implemented branch. That exception is caught higher up, so the whole group export is dropped. Each group port should be written out: the input ports for run/stop, error acknowledge and module fault, and the status and error output ports. Each needs the right direction and an id the importer can map back to the same port type. Without this, designs that contain groups cannot be exported or round-tripped.

Right now the switch over the group alias port type has only a default branch, and it throws NotImplementedException. The comment there says why: the port types these ids belonged to are not held by the model. So any value reaching the switch aborts the group export through the caller's catch. The model now probably carries the port types, through changes elsewhere I still need to check. That means the exporter can map each one to the right collection and port id instead of giving up.

For each case I set three things: groupPorts, groupsPortIdPrefix and portId. RunStop, ErrAck and ModuleFault are inputs. They go into groupInputs with prefix "i" and ids 0x01010000, 0x01020000 and 0x01030000. FbErr, ComErr, OutErr, OtherErr, ComStartup, FbDeactive, FbRun and InRun are outputs. They go into groupOutputs with prefix "o" and ids 0x02010000 through 0x02080000. The high byte encodes direction and the second byte numbers the port within that direction. The importer's GroupPort reads the type back from these ids, so they have to match what it expects exactly. I still need to compare them against the importer's mapping, not just trust my ordering. I keep an explicit case per value rather than computing the id from the enum's ordinal. That way reordering or extending the enum cannot silently shift ids that appear in exported files.

I keep the default branch throwing, but I reword its comment. It now says that every enum value needs a case, and that a value added without one still makes the whole group export fail through the caller's catch. This is deliberate. Exporting a port with a guessed id would produce a file the importer misreads, which is worse than a visible failure. The code after the switch, which presumably uses portId and the prefix to build the textual id suffix, should work as before, but I want to confirm it handles the low two bytes being zero.

A test should export a group containing every port type and check three things per port. It should land in the correct inputs or outputs list, carry the expected prefix, and carry the exact id. A round-trip through the importer should give back the same port types. It is also worth confirming that a group export no longer ends in the caller's catch.